The player scripts in this Unity runner are hard to read because many fields and locals have throwaway names. In the jumping script, the player's movement component is held as `moveing` and the Animator as `a1`. Similar opaque names show up in the movement, progress-slider, camera and block-stacking scripts. Anyone changing the death, win or jump handling has to keep working out what each reference means. The goal is to give these references descriptive names so the code explains itself, with no change at all to gameplay, animation triggers, UI panels or saved level progress.

In jumping, Start looks up the Animator on the same object and stores it in `a1`. It finds the "player" object's movement component and stores it in `moveing`. The collision handler uses both. On "midblock", "floor" and "deadfloor" hits it calls `moveing.stopmoveing()` twice, sets the "died" trigger, shows the fail panel and disables the camera follower. On "goalfloor" it sets "won". Vectory and jump also call `a1.SetTrigger`. None of this is wrong. The issue is only that `a1` and `moveing` tell a reader nothing, and `moveing` reads like a misspelled verb rather than a reference to the movement component.

I'm renaming them to `animator` and `playerMovement`. Both fields are private, so no inspector-serialized data or outside callers depend on their names, and the rename stays inside this class. I'm leaving the public members alone: `levelpassed`, `levelfailed`, `Instance`, `jump()`, `Vectory()`, and the `stopmoveing()` method on movement. Those are probably referenced from other scripts, and possibly from UnityEvents wired up in scenes, so renaming them is riskier and belongs in a separate change. The same goes for the duplicated `stopmoveing()` call and the awkward "Vectory" spelling. Renaming Vectory would alter public surface, and dropping the repeated call (which only sets `enabled = false` again) is still not a rename, so I'm keeping this pass purely cosmetic.

The same cleanup goes across the related scripts so the naming is consistent. In movement, `s1` becomes `follower`, the start gate `a` becomes `waitingForPress`, and `ss` becomes `top`. In slid, the slider and the two found objects get real names. Its public `a` and `b` fields become `player` and `goal`. Because they are public, any values serialized for them in scenes will no longer bind. That doesn't matter here, since Start overwrites both with GameObject.Find anyway.

A few redundant `.transform` hops on values that are already Transforms can also go. In camera, `player.transform.position` becomes `player.position`. I need to confirm that the camera script's `player` field is actually a Transform, or the shorter form won't compile.

Since nothing behavioral changes, the check is that the project compiles and a level plays as before. The run should stay still until the first press and then start. Stacking a block should lift the character. Hitting a floor or midblock should show the fail panel with the "died" animation, and reaching the goal should show the win panel and save the next level index.